Our Unity scripts reach the shared managers (ObjectManager, SoundManager, ButtonManager) through the long generic form Singleton<Manager>.GetInstance. They also put a needless base. in front of StartCoroutine and name. This is noisy and hard to scan, most of all in dense spots like the ES2 save and load calls in the frame jackpot and slot line code. I want the manager access and these calls written in a shorter, consistent style across the scripts, with no change in behaviour. Save-file tags, sound events, coroutine flow and ad initialisation must all work exactly as before.

Today FrameJackPot writes Singleton<SoundManager>.GetInstance.PublicSoundFSM.SendEvent("EventBeep") before it spins. It also calls base.StartCoroutine to start the reel rotations and the Blank wait. Its SaveCenterData and LoadCenterData methods build the key from Singleton<ObjectManager>.GetInstance.currentDataName + "?tag=" + saveArrayName. JackPotLine, ElevatorButtonArea, MenuController and ActionListener follow the same pattern. Nothing is broken. The generic prefix and the base. qualifier just make every line longer and harder to read.

The managers probably derive from Singleton<T>, and C# resolves an inherited static through the derived type's name. That lets me write ObjectManager.GetInstance and reach the same static. I prefer this over adding a local cached field per class, which would add state and could go stale if the instance is replaced. The Unity-object truth test in ActionListener.OnEnable, if (ObjectManager.GetInstance), should behave the same, because the expression still yields the same object. I still need to confirm that each manager inherits GetInstance in this way and does not hide it with something of its own.

The edge cases lie in dropping base. from a call. An unqualified StartCoroutine resolves to a method declared on the class itself if one exists, while base.StartCoroutine skipped it. I need to check that neither FrameJackPot nor JackPotLine defines its own StartCoroutine, and that SLobject does not hide it with new in a way that matters. In the same way, an unqualified name in JackPotLine only means the GameObject name if no field, property or local called name shadows it. If one did, the "FrameSlotMachine." tag would silently change and old saves would stop loading. The key strings must come out identical, because the ES2 tags are read back from existing save files. The Fixer view also reads the same centres through saveArrayName.

The other scripts need the same mechanical rewrite so the style stays consistent. That covers the ad initialisation and lock-reason calls in MenuController, the illusionCollider instantiation and step sound in ActionListener, and the badge handling in ElevatorButtonArea. The remaining files in the project need a pass too. The first check is that everything compiles. After that, a test should save and reload slot centres and card orders and confirm the same ES2 keys are used. It should also spin the jackpot and confirm that every reel still lands rValue positions on, with the last reel's coroutine awaited before SaveCenterData, and that the EventBeep and DalGak events still fire.